Font-embedding code is hard to follow because key members carry single-letter names. The font program's kind is `d`, and Length1–Length3 are `d`, `e` and `f`, with one `d` hiding the base `d`. Callers should be able to read which PDF entry each assignment sets.

In this file, when a font descriptor entry holds a stream, the code wraps it in a ContentStreamSet and stores the wrapper back under the same key. That way the same program comes back each time. It sets the wrapper's program kind through a property named `d`: Type1 for FontFile, TrueType for FontFile2, and otherwise the stream's own Subtype. The name `d` says nothing. It also clashes with EmbeddedFontFile, which declares its own `d` with `new` for Length1, so other callers have to cast to ContentStreamSet to reach the kind. I am renaming the base property to Kind and the subclass properties to Length1, Length2 and Length3. That removes the hiding entirely, which is better than keeping the casts with comments.

Here the fix is just the rename at the wrapper assignment. The ternary and its fallback to Subtype stay as they are. Every other setter of `d`, `e` or `f` has to be updated too: the Type 1 standard-font path, the merged and subset TrueType paths, and FontProgramSource. Because these are C# properties, any site I miss fails to compile. A test should check that a wrapped FontFile2 entry reports TrueType and that Length1 writes the Length1 key.